The local function IsAvailable uses the name tvcProgramText for the column-2 text and isTvcProgram for the check result. What it actually checks is that the cell holds an H:MM or HH:MM program time. These misleading names should become accurate ones, with behaviour unchanged, so readers aren't confused.

IsAvailable trims the text of column 2 in the given row and splits it on ':'. It requires exactly two parts that parse with NumberStyles.None, with the minute from 0 to 59. The row is available only if that holds and IsBlockedCell is false for the cell in dateColumn. Nothing in the check relates to a TVC. It only recognises a time-of-day label in the program column. So isTvcProgram suggests a meaning the code does not have. I am renaming the two locals to timeText and hasProgramTime.

This is a pure rename. I am leaving the parsing, the hour and minute bounds, the blocked-colour test and the startRow guard alone. The same cleanup of names and redundant casts is happening in sibling order services. I don't need a new test, but the existing coverage of IsAvailable should pass unchanged, both for rows with valid times and for blocked or non-time rows.